On these forms, pressing for help on a named control whose own Tag is empty shows nothing, even when the parent control carries a help key. Help should fall back to the parent's Tag whenever the focused control has no Tag of its own, not only when it is unnamed. The same rule should hold in every form that shares this help-key lookup.

Today showHelpOnIndex, and the second handler in this file that copies its key choice, test only `ActiveControl.Name != ""`. Any named control takes its own Tag, and `Convert.ToString` turns a null Tag into "". So when the outer check passes only because the parent has a Tag, strHelpKey stays empty and no help appears. The parent is consulted only for unnamed controls, such as an inner editor part. I could instead test for an empty string after the conversion and then fall back. But checking `ActiveControl.Tag != null` alongside the name is a smaller edit, and it reads as the rule we want: use your own Tag if you are named and have one, otherwise use the parent's. The else branch calls `Parent.Tag.ToString()` directly, but it can no longer hit a null parent Tag through this new path. The outer condition means that a null own Tag implies a non-null parent Tag.

One case still throws: an unnamed control whose own Tag is set while the parent's is null. That case still needs a look. The same expression appears in many forms, including the checksum and context-menu lookups, so each copy needs the same condition and the nearby comments need correcting. A test should pin down three cases: a named untagged control under a tagged parent resolves to the parent's key, a named tagged control keeps its own, and an unnamed control under a tagged parent still uses the parent.